When a user exporting to MS Excel through the export wizard types a page header on the print options page, moves on, comes back and clears the header, the exported .xls file should contain no header. This should hold for a user whose culture is en-US. Without a test for it, a cleared header could stay in the state the wizard keeps and reach the file, so the user's choice would be silently ignored.

The only change is a test in this file. The existing tests drive ExportThroughWizard with a page callback and a file check, and I follow that pattern. On TableSelectPageId I point cbFileName at Items.xls in the temp folder. On GridPageId I find the edHeader TextEdit and set "OldHeader". Then I call SaveState and LoadState the way Next and Back would, assert that the text survives the round trip, and clear it. In the file check I read the bytes as ASCII, assert that "plain" appears and that "OldHeader" does not. "plain" probably comes from the shared fixture data and shows the export really wrote rows. Whether the production code already handles the empty header needs a look, because the test is the only thing I am adding.

Culture matters here because the page's defaults and saved state may depend on ServiceManager.OriginalCulture. So I set en-US and restore the previous value in a finally block, so other tests are not affected. Checking that the header survives the round trip first keeps the test honest: it proves the header really was saved and reloaded before it was cleared.